The heat map's grid size of 160×120 is typed out as literal numbers in many places. These include the overlay service that draws the selection rectangle, saved regions and test markers, the view control that sizes the image and maps mouse positions to cells, and the bounds check in the value lookup service. The temperature model already knows its own dimensions, but it keeps them private. As a result, if the grid size changes, the numbers will drift apart, and selection boxes and hover readouts will land on the wrong cells. All of this code should take the grid size from one shared definition.

In this overlay service, every call to CoordinateHelper.DataToCanvasCoordinates passes the image's ActualWidth and ActualHeight together with the literal 160 and 120 as the data grid size. There are three such places: the live selection rectangle built from the view model's SelectionStart/End values, the rectangles for saved regions, and the test-point markers. The same two numbers appear in the view control, both for sizing HeatMapImage and in its CanvasToDataCoordinates calls during mouse down, drag and hover. They also appear in the bounds check of the per-pixel lookup service. TemperatureData already defines Width and Height as 160 and 120, but the constants are private, so no other code can reference them. That is probably why the literals were copied around.

The simplest fix is to make TemperatureData.Width and TemperatureData.Height public and reference them everywhere. I could add a separate configuration class or pass the dimensions into each service, but the model's array is sized from these very constants, so reading them from the model keeps one source of truth with no new plumbing. They stay const, so the values are unchanged, and every mapping and bounds check behaves exactly as it does today. The view control needs a using directive for HeatMapViewer.Models. This service file sits in the Services namespace, like the lookup service, and probably already imports Models. That still needs a check when it compiles.

I also need to search for any remaining 160 or 120 literals tied to the grid, such as the comment in the view control that describes the slider scale range. A test should confirm that data-to-canvas mapping and canvas-to-data mapping round-trip for the corner cells (0,0) and (Width-1, Height-1). It should also confirm that the lookup service returns an empty result for x equal to Width or y equal to Height.